The HBT_SelectReferenceData_1 selector always offers all three of its first enumeration entries. Each entry is a reference data set (application, factory air, factory water). A user can therefore pick a reference set that has never been recorded on the device. The dependency should make each of those three entries available only when the matching operation-hours counter is non-zero. Entries that have no data behind them should then not be selectable in the UI.

Today the DoCalculate of this dependency casts only _arguments[3] to the locking-state bit enum. It uses that to set IsDeviceWritable and then reports "Handling". Arguments 0 to 2 are already part of the dependency's argument list, but nothing reads them, so the enumeration list never changes. I can probably rely on the generated argument wiring to pass the three U32 operation-hours parameters in that order. HBT_ApplicationOperationHours_1, HBT_FactoryAirOperationHours_1 and HBT_FactoryWaterOperationHours_1 map to enum items 0, 1 and 2, and that mapping still needs a quick check against the device description. I follow the pattern used for the other dynamic-enum dependencies. I cast the arguments, call CheckArgument on each one so the engine re-runs the calculation when any of them changes, and call SetItemValidity per item with Value != 0. Then I call CheckAttribute with "EDDEnumerationlist" so consumers refresh the list.

I keep this in the same DoCalculate rather than adding a separate dependency class. That keeps write protection and enum validity together, the same way the sibling parameters do. Edge cases: a counter of exactly zero marks its item invalid. Items at index 3 and beyond are left alone. The write-protection logic stays unchanged. A test should set each counter to zero and then non-zero, and assert that only the matching item's validity flips. It should also check that the "EDDEnumerationlist" attribute notification fires.